Several source files in the Velrinex Windows controls code carry using directives for namespaces they never reference. These stale imports add clutter, hide the real dependencies of each file, and cause IDE warnings. They should go, with no change to behaviour.

This file imports BaseLibrary, the DataLayerExtensions ServerConnector namespace, Controls.Help, DataLayer.DataContracts and the LayoutDesignerStyleEditors repositories namespace. As far as I can tell, nothing in the file uses a type from any of them. They are probably leftovers from code that moved elsewhere. I'll remove those five and keep the rest: DevExpress, Common.DataLayer, DesktopExtensions, ServerConnector, Basics, Windows.DataLayer, Database, Types and Newtonsoft.Json. The same cleanup runs across the related controls files, including the partial VelrinexDetailViewEx files. One of those also drops a `using static Global` import, and another drops the UsedByPlugins attribute on its partial declaration.

The main risk is a directive that only extension methods, XML doc cref references or conditionally compiled code rely on. Deleting it would break the build only in that setting, so I'll check each one rather than trust the IDE's greyed-out marker. For the UsedByPlugins change, I still need to confirm how plugins find that class. There is no runtime logic to test here. The real check is a clean build of the solution in every configuration, with no new errors or warnings.